The hazard view model has no way to show or edit whether a hazard is still active, or who reported it. The underlying entity probably already carries both values. They should be available to the screen so users can view and change them, and changes should mark the record as modified.

Right now the view model in this region exposes hazard-related state such as IsHazardVisible. Nothing passes the entity's HazardActiveStatus or ReportedBy through to the view, so bindings to those fields have nothing to hook onto. I am adding two wrapper properties that follow the pattern the other Entity-backed properties in this class probably use. The getter returns the type default when Entity is null. The setter writes through and calls AddConditionalIsDirty only when the value actually differs, so an unchanged assignment doesn't flag the record as dirty, and raises change notification whenever Entity exists. When Entity is null the setter does nothing, not even notify. That is consistent with the pattern and avoids null dereferences during load.

I am keeping the logic in the view model rather than binding the view straight to Entity, so that dirty tracking keeps working. Entity needs to expose both members, and the XAML needs bindings, which I still need to check. A separate IsAlreadyLinked property goes into another view model base at the same time. Tests should check three things: setting a different value updates Entity and marks it dirty, setting the same value does not mark it dirty, and a null Entity is handled quietly.